When the sensor's calibration-status reply is not a number at all, or is null, ActionCalibrateStatus treats it as status 0. That reloads calibration data and reports the air/water calibration as successful. A garbled or empty reply should count as busy, not success.

ActionCalibrateStatus sends action 4 and parses the reply with int.TryParse, but it ignores the return value. When parsing fails, num is left at 0. That falls into the "0 or 1" branch, which calls ReadCalibrationData and raises AirWaterCalWritten with success. So a reply that carries no status is reported as a finished calibration. The existing comment even says this, as though it were intended. A missing reply already comes back as "-99", and that number reaches the busy path. An unparsable reply should be treated the same way.

The smallest fix is to check TryParse's result and, on failure, set num to a value outside 0, 1 and 2. I use -1, so it drops through to the busy branch. I could add a separate branch for bad replies, but that would invent a new outcome that nothing handles, and busy already means "ask again". The method still returns the raw calibratestatus string unchanged. I need to update the summary and the inline comment. Tests should check that "abc" and null raise busy without reloading calibration data, that "0", "1" and "2" behave as before, and that "-99" still gives busy.